Logging calls across the networking and common code pass bare numbers such as 1, 2, 8 and 128 as the log category. Nobody reading a call can tell whether it logs errors, network traffic or thread lifecycle, and a mistyped number silently sends a message to the wrong category. The calls should say which category they mean by name, while the log output and its filtering behave exactly as they do today. A few redundant casts and other hard-coded literals in the same code should go too, so that the intent of each call is clear.

Every Logger.WriteLog call in this TCP connection class passes its category as a ulong literal. Exception messages and stack traces go under 1UL, thread start, stop and uninitialize messages under 128UL, the "sent {0} B within {1} ms to {2}" line under 2UL, and the IGMP-unsupported notices under 1UL. The sibling connection class uses the same numbers, the connectivity validator uses 8UL for its progress messages, and code in FenviVo.Common passes plain int 1 and 8. Going by where each number appears, 1 means errors, 2 means network traffic, 8 means internet and connectivity checks, and 128 means thread lifecycle.

The problem is only readability and the risk of error. Each number is a bit in whatever mask Logger filters on, and that meaning lives nowhere near the call site. I want each call to name its category: Logger.LOG_ERRORS, Logger.LOG_NET, Logger.LOG_INET and Logger.LOG_THREADS. I still need to check whether these constants already exist on Logger. If they don't, I add them there with exactly the values 1, 2, 8 and 128, typed ulong. That way the WriteLog overload that binds now is the same one that binds afterwards, including in the Common files that pass an int today.

I prefer named constants on Logger over a local alias in each class, or over an enum. A per-class alias would scatter the definitions again. An enum would change WriteLog's signature and probably how masks are combined and compared elsewhere. Constants keep the call contract and the mask arithmetic untouched.

While I'm in these lines, I'm also dropping two casts that do nothing. (int)1 in SetSocketOption for ReuseAddress is already an int literal, so the int overload is still chosen. The (double) around TotalMilliseconds casts a value that is already a double, so the formatted text does not change. In the other files the same reasoning covers IPAddress.Parse("0.0.0.0"), which becomes IPAddress.Any, the bare 1 passed to LoggerThreadMessage, which becomes ThreadQueue.TM_QUIT, and Generic.Util, which becomes Util. For TM_QUIT and Util I have to confirm that the name I use resolves to the same value and the same type as before.

Only the category values carry real risk. If any constant gets a different value from the number it replaces, messages move silently between categories and the existing log-mask settings in deployments stop matching. The category choices themselves must not change either. For example, the connectivity validator logs exc.Message under the internet category but exc.StackTrace under errors, and that split has to stay as it is. Beyond this class, its sibling, the validator and the Common files, I should search the whole project for remaining numeric WriteLog categories, so the convention ends up applied everywhere and not half-done.

For tests, I want a check that pins LOG_ERRORS, LOG_NET, LOG_INET and LOG_THREADS to 1, 2, 8 and 128. I also want a logging test that sets a mask enabling only errors, triggers a failure path such as a connect to an unreachable endpoint, and confirms that the message and stack trace appear while the thread-lifecycle lines do not. A send test can confirm the "sent ... B within ... ms" line still appears under the network category with the same formatting.